Several dashboard charts come out empty or wrong. WIP quantity line charts plot zero for every point. WIP quantity pie charts (waste, WIP, consumed, in transit) are also all zeros. The finished-goods net profit segregation chart and its line chart draw nothing. The finished-goods sales rates Kagi chart picks the wrong transactions. Each of these should show the same data its cost counterpart shows, in quantity where that applies, and the sales rates chart should show real sales. Users read these charts to judge production and sales, so blank or wrong charts mislead them.

WIP_LineQuantityItem returns 0 for every index. Its segregation check has two empty branches, and its own summary admits that no names are handled. WIP_PieQuantityItem does have a switch, but its cases match names like "WIP_Waste_By_Cost_Aggregation_Bar". A quantity pie is never called that, so every pie slice falls through to zero. In both methods the rows are probably fetched correctly and only the value lookup fails.

For the line method I can delegate to WIP_LineCostItem. That only works if WIP_LineQuantity and WIP_LineCost answer the same chart names from the same rows. The case lists and queries in the rows method suggest they do, but I still need to confirm that before relying on it. Delegating is better than copying the switch, because the two cannot drift apart later. For the pie I keep the existing switch and rename its cases to the quantity pie names: "WIP_Waste_By_Quantity_Aggregation_Pie", "WIP_WIP_By_Quantity_Aggregation_Pie", "WIP_Consumed_By_Quantity_Aggregation_Pie" and "WIP_In_Transit_By_Quantity_Aggregation_Pie". The columns stay Outgoing_Waste, Outgoing_InProcess, Outgoing_Finished and Incomming_Expected, with the same colours, mirroring WIP_PieCostItem. Adding quantity columns is an option, but these rows carry none, so reading the same columns as the cost pie is the consistent choice. The segregation branch of the pie stays empty. Segregated pies are outside this task and still return 0.

The finished-goods net profit chart is a pure name mismatch. The item method matches "FG_Net_Profit_By_Cost_Segregation", but the chart the page asks for is "FG_Net_Profit_Segregation". I rename that case. The line is the reverse problem. The rows method matches "FG_Net_Profit_Line", while the item method, as the rows case's comment notes, uses the name with _Segregation_ in it. That means the rows method returns no rows for the name the item method knows. I rename the rows case to "FG_Net_Profit_Segregation_Line" and drop the comment, since the mismatch it describes goes away.

Both net profit cases read the "Cost" column from FinishedGoodsStatusOnDateCostByGoods, the same query the gross profit case uses. That means the net profit line will in fact plot the gross profit figures. I am not changing that here; I only make the chart draw at all. The test should state plainly what the chart shows so nobody mistakes it for a separate calculation.

For FG_Sales_Rates, the filter on GetKagiList has the two IDs swapped. It asks for Transaction_Status_ID = 2 and Transaction_Type_ID = 4. It should ask for Transaction_Status_ID = 4 and Transaction_Type_ID = 2. I still need to check the status and type lookup data to confirm which pairing means a completed sale.

Tests should draw each repaired chart the way the page does, for a fixed month of the test database. A WIP quantity line should match the cost line point for point. Each WIP quantity pie should have non-zero slices from the expected columns. The FG net profit segregation chart and its line should both have points, with the line showing the gross profit values. FG_Sales_Rates should contain only the intended sale transactions. The goods seed data already includes Chair and Table alongside Steel, Plastic and Paint, so the goods-list assertion can list all five names in order.